The owner-drawn controls and DPI-scaled layouts size themselves from each control's own DeviceDpi, which can differ from control to control, for example before a control is parented. Outlines, icons and widths can then come out at the wrong scale. Every scaled size should follow one consistent screen DPI.

The paint handler for the rounded field panel in SettingsForm reads champ.DeviceDpi and divides by 96 to get echelle. That factor scales the icon slot, so 24 pixels becomes 36 at 144 DPI. Many other controls do the same through DeviceDpi: the Px and Echelle helpers, StatusRow, UsageForm, ChatPanel and others. The comment in SegmentedToggle already warns that this value can differ once the control is parented. That probably means a panel painted or measured early can disagree with its neighbours. I could handle this per control by recomputing on DpiChanged or handle creation. But that leaves each site to get it right on its own. Reading a single ScreenDpi value everywhere keeps every factor consistent.

So I am switching this site along with every other DeviceDpi call, including the one in the other SettingsForm paint handler. Missing even one would reintroduce the mismatch. RoundedButton puts the DPI into its cache fingerprint, so that tuple must use the same value, or the cache won't refresh when the scale changes. ChatPanel's floor of 16 pixels stays as it is. A test should pin that at 144 DPI the factor is 1.5, so the 24-pixel slot becomes 36, and that at 96 DPI the factor is exactly 1.